The public static helper on DiagSubControl that derives the expected diagnostic response CAN ID from the request ID has a misspelled name: "Responsed" where "Response" is meant. It is called from inside the form and from another diagnostics class. The name should read correctly so the API is easier to find and to read, and every caller should keep working as before.

The helper takes an output CAN ID and a ConfigCan.FrameFormat and returns the expected response ID. Its doc comment describes the mapping: standard IDs map into the 7E8h range and anything above 7F7h yields 0, while extended IDs keep the upper 16 bits and swap the two low bytes. The only problem is the name, convertOutputCanIdToExpectedResponsedId. I am renaming it to convertOutputCanIdToExpectedResponseId and leaving the body and the comment alone, so the behaviour stays the same.

Because the method is public static, callers in other classes break at compile time. Inside this file, two call sites fill textBoxPw when the auto option applies: one runs when checkBoxAuto is checked, and the other runs after the ECU ID text parses as hex. In another diagnostics class, a caller goes through DiagSubControl and is used when diag.GetAuto(no) is On. I am updating all of these. I am choosing a plain rename over a deprecated alias with the old name, because every caller sits in the same project and an alias would keep the typo alive. I still need to search the whole solution, including any reflection or string-based lookups, to confirm nothing else uses the old name. No new test logic is needed. If any tests call the method, they should switch to the new name and keep pinning the documented mappings: 18DA10F1h gives 18DAF110h, and IDs above 7F7h give 0.